The social journey tests (J27 embassy, J28 office search, J28 ranking) dismiss their popups by calling Close() on them directly. That skips the paths a player actually uses: the Android back key on the embassy level-up popup and on the ranking list, and the touch that clears the reward popup. If one of those handlers breaks, these tests still pass. The tests should dismiss each popup the way a player would, check that the popup is gone afterwards, and say so in their descriptions, so that regressions in dismissal show up.

These tests run whole journeys in a hosted Unity scene. Once the interesting server exchange is asserted, each one tidies up by calling Close() on whatever popup is open. In J27 that is the EmbassyDevelopedPopup. In the office search test it is the CommonValuPopup. In the ranking test it is the CommonValuPopup and then the VillageOfficeRankingPopup. After that, each test carries on closing the embassy or office and asserts that the village canvas is back. Close() is a bare teardown. It proves nothing about how a player gets rid of these screens, and nothing checks that the popup actually left the scene.

What needs covering is the real dismissal input. For the level-up popup and the ranking list, I take that to be the Android back button, because both types expose OnAndroidBackButton. For the reward popup, CommonValuPopup has a Touched() handler, and I take it that a tap anywhere dismisses it. So I replace each Close() with the player-facing entry point. Simulating a key event through the input system is the other option, but the handlers are public and the tests already call similar methods directly, such as OnCloseEmbassy and OnClickBackButton. Calling the handlers keeps the tests in the same style and still exercises the dispatch from input to close.

Each handler probably closes asynchronously, through an animation or deferred destruction. So after each call I run HostRun.RunFrames(2) and then assert FindObjectOfType returns null for that popup type. That null check is the real pin: the popup must be gone, not merely asked to close. Two frames matches the count the tests already use after closing the embassy and after the main toggle. If a popup turns out to take longer, the assertion will say so plainly.

The reward popup gets two frames before Touched() as well as two after. It has just been spawned by the server answer, and the touch handler might ignore input until its opening has settled, since some popups guard against the tap that opened them. I'd rather give it the frames than risk a flaky test. Whether Touched really has such a guard is worth a quick look, but the extra frames cost nothing. The level-up popup comes after a FramesUntil on the level, so I don't add a pre-wait there.

In the ranking test, `popup` is the ranking list. After the back key it must be gone before the two office back presses, which otherwise might be swallowed by the list and leave the state ambiguous. Asserting null for VillageOfficeRankingPopup before those presses keeps the later village-canvas assertion meaningful.

Nothing outside this file should need to change, provided these handlers already exist and are public, which the types suggest. I also rewrite the descriptive comments above J27 and the two J28 tests. They should now say that the level-up popup goes with the back key, that the reward popup is touched away, and that the ranking list goes with the back key. These comments serve as the journey specs, so they should match what the tests now check.